The help menu handlers that open the download and donation pages decide German versus English by comparing the current language against a literal string, "Deutsch (intern)". That name is repeated in several places and can drift from the language module's own name for its built-in language. Beyond that, the check that allows removing a location reads as a confusing double negation. This is a cleanup with no change in behaviour.

At present, the download link handler and mnuHelpSupport_Click each compare Lng.CurrentLanguage to a hard-coded "Deutsch (intern)" to pick the German URL. If the internal language is ever renamed, both checks would quietly fall back to the English pages. I want the comparison to use the name the Lng module exposes for its default language, Lng.DefaultLanguageName. That way there is one source of truth. The URLs themselves and the German/English branching stay as they are. I need to confirm that DefaultLanguageName exists on Lng and holds exactly the same string. Otherwise German users would be sent to the English pages. Other places that compare against the literal probably deserve the same treatment, and I'll search for them.

The location-removal check, CanDelete = !(ImageKey != "DP_Category"), is logically just ImageKey == "DP_Category", so I'll write it that way. For a single selection, it still enables removal only for user-added folders, not drive entries. A test should confirm two things: selecting a drive leaves pmnuLocationsRemove disabled, and selecting a category folder enables it. A second test should confirm that the default language still opens the German pages.